The FilterMax plug-in's settings code is full of explicit casts that add nothing: down-casts to reach members that are already reachable, and casts of values already of the target type. They clutter the code and hide its intent. Remove them while keeping runtime behaviour exactly the same.

`ExtractValuesFromParadigmSettings` casts `pdmSettings` to `ParadigmFilterMaxReaderSetting` only to read `SelectedMethod`. Another file in the plug-in already reads `pdmSettings.SelectedMethod` directly, so the base type appears to expose it. The wavelength loop first narrows `mWavelengthSettings` with `as ParadigmAbsorbanceWavelengthSettings`, then casts it back up to `AbsorbanceWavelengthSettings` just to read `WavelengthList`. Both casts are noise. The elsewhere `IMaxlineSettings` and `(FilterType)filterType` casts are the same kind of clutter, so I'm cleaning them up in the same pass.

The risk is member hiding. If `ParadigmFilterMaxReaderSetting` redeclares `SelectedMethod` with `new`, reading it through the declared type would call a different member. The same applies if `ParadigmAbsorbanceWavelengthSettings` hides `WavelengthList`. I still need to check both declarations before I drop the casts.

The down-cast also used to throw for any settings object that is not a FilterMax setting. After this it won't, so callers that relied on that failure need a look.

A test should pin down two things: the detect method that comes out of the extraction, and the wavelength list built for absorbance plate reads. Both should match the current results.